The HUD's Pause button opens the pause menu, but the game keeps running behind it. Pressing Pause should both show the pause screen and actually freeze gameplay, so players aren't losing time or fuel while the menu is up.

In Scenes the HUD builds its pause control with Button<MenuActivationButton>(hud, "PauseButton", "Pause", "Pause"). That component, as its name suggests, probably only activates the named menu and does nothing to time, so the timer, gas per second and physics keep advancing while the pause screen is showing. Pause is not the only part of the HUD tied to stopping time; the HowTo panel also gets a PauseGame component. I'd rather not change MenuActivationButton itself, since other buttons likely use it for ordinary menu switches. So I'm adding a small MenuButton subclass, PauseButton, that calls Menu.Activate(MenuName) and sets Time.timeScale to 0, and I'm swapping the HUD to use it with the same arguments.

The other half is resuming. The buttons on the pause screen have to set timeScale back to 1, and I still need to check each exit path for this, including close and quit-to-menu. I also need to look at whether the Button helper fills in MenuName on any MenuButton subclass. A test should confirm that timeScale is 0 after pressing Pause, that the "Pause" menu is active, and that every way out of the menu puts timeScale back to 1.